The Modok boss class does not build. It refers to a "front" combat ring layer and a "ranged attack" attack state under names that nothing defines, and it imports namespaces it does not use. Modok should compile and behave the same, without renaming its existing call sites.

Modok's code probably uses CombatRingLayers.Front and EnemyAttackState.RangedAttack. The engine's names for these are CombatRingLayer.Close and Enemy.EnemyAttackState.AttackRanged. I could rewrite every call site to the engine names. I'd rather keep Modok's vocabulary and map it once, inside the class. A private static class can hold a const Front equal to CombatRingLayer.Close. A nested enum, declared with new to hide the inherited one, can give RangedAttack the value of Enemy.EnemyAttackState.AttackRanged. Another actor file is getting the same hiding-enum treatment, so the pattern stays consistent. The imports of TerrainObject, Trigger, Mission and Upgrades go, since Modok doesn't need them; they probably don't resolve at all.

The risk is the hiding enum. Once it exists, any other EnemyAttackState member Modok names, such as AttackMelee, resolves against my enum and fails. I'll check every use in the file and qualify those with Enemy. A test should pin two mappings: Modok's ranged attack state must cast to the same value as AttackRanged, and its front ring slot must be the close layer.